BubblePinLayer no longer fits the shared feature-layer base class. The other layers (polyline, SVG pin, glyph pin) are being moved to one common way of being built and checked, but the bubble pin layer still expects a map object and a layer manager. It also uses its own names for the state guard and its own access to the stored display settings. It needs to build and behave like its siblings: same construction inputs, same state check before every getter and setter, and same storage for normal and highlight settings. Its public behaviour must stay the same.

Today BubblePinLayer is built from a GMap and a LayerManager and passes EFeatureLayerType.BubblePoint to its base. Every public setter and getter starts with OnFeatureError() before it touches any field. The display-settings getters clone the private _normalDisplaySettings and _highlightDisplaySettings fields directly. The setters write through SetLayerDisplaySettings. That matches how the layer used to talk to its base. The sibling layers now take a readiness callback and a DataClient instead: SvgPinLayer drops its form-and-response constructor, GlyphPinLayer drops its map-and-script-host one, and PolylineLayer drops its app-and-map one. So this class has to follow, or it stops compiling against the shared base.

The constructor becomes (Func<Task> checkReadiness, DataClient client, string name, object tag). It hands both straight to the base together with EFeatureLayerType.BubblePinLayer. That enum name lines up with GlyphPinLayer, SvgPinLayer and PolylineLayer, which all use the "…Layer" form. The default settings stay as they are: a plain BubblePinDisplaySettings for normal mode and a LightBlue FillColor for highlight. The collection is still created after the base constructor runs. With LayerManager gone, the Calvobex.GoogleMap.Data.Layers import probably has nothing left to serve, so I drop it. If the compiler complains, it still needs a look.

For the guard, the siblings call ValidateState() where they used to call RequireNotDisposed(). I want one name across all layers, so OnFeatureError() becomes ValidateState() everywhere in this file. The placement matters more than the name. It stays the first statement in each setter and getter, so a call on a layer that is not in a usable state throws before _showDescription, _inspectable, _clickable, _visible, _draggable or the z-index field change. SetZIndexAsync keeps its early return for negative values after the guard, so a rejected value still leaves the layer and its pins as they were.

For display settings, I could keep the private fields and only rename the writer. But then the layer's copy and the base's copy could drift apart. So I read through the base's GetDisplaySettings(EFeatureDisplayMode) and write through SetDisplaySettings(mode, settings), the same pair SvgPinLayer moves to. One edge case here: the public parameterless GetDisplaySettings() now calls an overload with the same name. I need to confirm it resolves to the base method that takes a mode and does not recurse. I keep the .Clone() so caller edits still cannot reach the layer's settings; SvgPinLayer returns the stored object without cloning, and I am not copying that. In both setters the base settings must be stored before the per-pin loop, because each Collection.SetDisplaySettingsAsync(i, mode, null) call reads the new settings from the layer. The null argument already matches what SvgPinLayer now passes.

Other layer classes and whatever factory creates layers also need attention. Every place that built a BubblePinLayer from a map and a layer manager must now supply a readiness callback and a DataClient. Any code that matched on EFeatureLayerType.BubblePoint has to use the new member. I'll search for both.

Tests should pin down a few things. A layer built through the new constructor reports the BubblePinLayer type. Each setter and getter throws through ValidateState before any stored value changes. A negative z-index leaves both the stored value and the pins untouched. GetDisplaySettings and GetHighlightDisplaySettings return clones that equal what was last set and do not write back when edited. After SetDisplaySettingsAsync or SetHighlightDisplaySettingsAsync, every pin in the collection reflects the new layer settings for that mode only.